The branch replenishment and stock rotation screens need stock for chosen products at several chosen branches, an origin plus destinations. Today the per-product stock query ignores the branch list whenever the session has a branch and returns only that branch's stock. A user logged in at a branch therefore cannot compare it with other branches. Replenishment queries should honour the requested branches, and the existing product stock query should keep its current behaviour.

GetConsultaStockProducto loads the ProductoEmpresa and then picks the branches. If the session's Sucursal is set, it uses only that branch. Otherwise it reads every Sucursal of the company, filtered by idsSucursales when that list is given, and orders them by Codigo. The session check takes priority, so the branch list is silently dropped for branch users. That is correct for the existing stock lookup, where a branch should see only its own stock. It is wrong for replenishment, which has to compare an origin with its destinations.

I don't want to change the public method's behaviour, so I'll move the body into a private ConsultaStockProducto that takes a deSesion flag. The public method passes true. The new multi-product replenishment query, GetConsultaStockSKUsEmpresa, passes false so the given branches are always used. This is simpler than clearing the session Sucursal temporarily or duplicating the query. A test should check that a query over origin and destination returns each branch's theoretical quantity. Ideally it also checks that, with a session branch set, the public method still returns only that branch.